Each small fixed-size dialog in the reports sender sets up its own window chrome: the title, centering over the parent, fixed border, no maximize/minimize, no taskbar button, and the client size. Each also builds its own right-to-left bottom row of buttons. The connection settings dialog repeats all of this, just like the period, printing and PFR-connection dialogs. These dialogs should share one definition, so they look and behave the same and a future adjustment is made in one place.

Right now ConnectionSettingsDialog derives from Form. In its constructor it sets Text to "Параметры сетевого подключения", sets StartPosition to CenterParent and FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and sets ClientSize to 420×330. It then builds a FlowLayoutPanel docked at the bottom with RightToLeft flow and adds the cancel, OK and check buttons to it. The same block appears almost word for word in SelectPeriodForm, PrintOneDocumentForm and EDOKConnectionForm. I'll move the chrome into a base class, FixedDialogForm in the Gui namespace. Its protected constructor takes the title and client size, and it has a protected static CreateButtonsRow(params Control[]) that builds the bottom row. This dialog then passes its title and size to the base constructor and builds its row with CreateButtonsRow(cancelButton, okButton, checkButton).

I prefer a base class over a static helper that configures any Form. Every one of these dialogs is already its own Form subclass, and a base constructor guarantees the chrome is applied before the subclass adds controls. The button order has to stay the same: with RightToLeft, the first control given ends up at the right, so cancel must still come first. The check button keeps AutoSize. Controls.Add(layout) and Controls.Add(buttons) stay in the same order, and AcceptButton is still the OK button, so docking and the Enter key should behave as before. A test or a quick manual check should confirm the title, the 420×330 client size, the fixed border with no maximize or minimize, that the dialog is absent from the taskbar, and the right-to-left order of the three buttons.